Several scripts pick the rewarded-video placement with a bare number 6: the level-unlock button, the buy panel, the coin and booster offers, and the ads manager's preloading. Nothing says what 6 means, and one stray edit could make the scripts disagree on which ad they load and show. These scripts should name the standard rewarded video instead, and ad behaviour should stay the same.

Right now CheckIfToActiveUnlockButton only acts on Android or iOS. It calls RewardedVideoAvaible(6) and turns on unLockLevelButton when that ad is ready. After an unlock, the handler plays the achievement sound and calls LoadRewardedVideo(6) to queue the next ad. The same literal also appears in BuyPanel, in Manager (including the direct ConsoliAds availability and show calls), and in AdsManager's Start and OnLevelWasLoaded. I could add a local constant in each file, but that still leaves several copies that can drift apart. Pointing every call site at the shared Invector.v3rdParty.RewardManger.RewardedTypes.Standard gives one place that defines the slot. The comments that mention slot 6 get reworded to say "Standard".

The main risk is that Standard must resolve to the same placement index that 6 selected. It also has to be accepted by int-taking methods such as LoadRewardedVideo(int) with no cast. I still need to check how it is declared. A test should confirm three things on a mobile build: the unlock button appears when the Standard ad is ready, the reload after an unlock asks for that same placement, and the coin and booster offers show the same ad as before.